The traditional box score printer, PrintTradBS, is hard to read. A string holding the output path is named as if it were an integer (iFileName), the output folder is just "s", and the writer is named after a scorecard (iSW_TradSc) though it writes a box score. The "BoxScores" folder name is also a bare literal inside the method rather than defined in one place. I want clearer names and a single definition of the folder name. The output file's location, name and contents must stay exactly as they are now.

PrintTradBS takes the saved file's name and puts the folder "BoxScores" beside the executable, creating it if needed. It builds the output name in one of two ways. If the upper-cased name ends in ".SSI", it cuts the last four characters and appends "_TradBox.txt". Otherwise it replaces C_FILE_EXT with that suffix. It then opens a StreamWriter, writes the bare file name and a check mark, and closes the writer in the finally. The logic is fine, but the names mislead. The "i" prefix on iFileName and iSW_TradSc suggests an integer or an index. The writer's "TradSc" suffix points to the scorecard, not the box score. "s" says nothing about holding a directory.

My plan is to rename these to sFileName, sFolder and swTradBS and leave every statement's structure alone. I'll replace the literal "BoxScores" with a named class constant, C_BOXSCORE_FOLDER_NAME, in the same style as C_FILE_EXT. That constant has to exist with the value "BoxScores", probably next to C_FILE_EXT in this class, and I still need to check where it is defined. Because the file is the only code that changes, the rename stays local, and the folder name now lives in one spot for anything else that needs it. I'm not moving the StreamWriter construction or changing the extension handling, since this is a rename only.

A test should confirm the output is the same as before. "Game1.SSI" and "game1.ssi" should both produce BoxScores\<name>_TradBox.txt, with the last four characters removed. A name with the other extension should have it replaced. The file should hold the original file name on the first line and the check mark on the second.